The PHP generator for user types still refers to enum members that are being renamed or dropped: the uppercase abstract modifier and a template type kind. The code base is moving to the new PascalCase member names and is removing template types. This generator must build and behave consistently with that move.

Right now `_generatePHP` tests `Modifs.HasFlag(MemberModifier.ABSTRACT)` to emit "abstract ". It also treats `TypeKind.Template` the same as `TypeKind.Interface`, so both come out as "interface ". The enums are being normalised elsewhere to PascalCase names like `Abstract`, `Static`, `Public`, `Enum` and `Interface`, so the uppercase spelling will no longer compile. Template is also no longer a kind I can branch on. The least disruptive fix is to switch to `MemberModifier.Abstract` and narrow the interface branch to `TypeKind.Interface` only. Remapping templates somewhere else is not the goal here.

I also update the doc comment, since it still promises that templates become interfaces. A type kind the branches do not cover still ends up as "UNKNOWN". Other generators and the parser get the same renames, and the rest probably still needs a look. A test should check that an abstract class emits "abstract class" and an interface emits "interface".